Every UI test repeats the same setup and teardown. Each one opens the form itself, either plain or already signed in, and then wraps its body in try/finally so the form gets closed. Some tests also end with a dummy `await Task.Yield()` only so the lambda counts as async. This boilerplate buries the assertions and is easy to get wrong in new tests, for example by forgetting to close the form. I want each test body to contain only what it checks, with opening and closing the form handled in one shared place.

Right now `Ui.Run` takes a parameterless async lambda. Inside it, each test calls `Ui.OpenForm()` or `await Ui.SignedInForm()`, runs its assertions, and closes the form in a finally block. The menu tests, start tests, browser tests and messaging tests all copy this pattern. Tests that never await anything, such as the Debug toggle test and the channel window test, end with `await Task.Yield()` purely to keep the async signature. The only real difference between tests is whether they start signed in.

I'll change `Ui.Run` so it takes a boolean that picks signed-in or plain, plus a lambda that receives the form. Run will create the form, invoke the body, and close the form in its own finally. I could add a second helper such as a `RunSignedIn` alongside a plain Run, but one boolean covers both cases and keeps every call site identical in shape. The test body stays an async lambda even when it awaits nothing, so the `Task.Yield()` lines can go. The compiler will only warn about an async lambda with no await. I still need to check that the new Run signature accepts these lambdas and that the form is closed on the UI thread, as it is today.

Every test that uses the old signature must be rewritten at the same time, across all the test classes. The assertions stay exactly as they are, including the nested `using` blocks in the messaging tests. What matters is that the existing suite passes unchanged in meaning, and that a failing assertion still closes the form so later tests do not inherit state.